The horse behaviour code is hard to read because several local variables have meaningless or type-derived names such as num, num2, ballPerson, behaviourByType and ballBehaviourHorse. They appear in the distance check when walking toward a target, when a rider is knocked off, when the cue hits another horse, and when searching for the closest jouster. Anyone maintaining jousting logic has to reconstruct what each value means. I want these locals to have descriptive names, with behaviour left exactly as it is, so the code matches the clearer naming being brought to the knight behaviour.

In BallBehaviourHorse, several methods rely on locals whose names say nothing about their purpose. The walk-to-target helper stores the XZ squared distance from RugsUtilities.Vector3XZSqrDistance in num and compares it with minDist * minDist. In the collision handler, the branch that knocks a rider off copies this.rider into a local called ballPerson, calls RemoveRider, and then applies AddExplosionForce to that local. That name is easy to mistake for the horse's own this.ballPerson field. The cue-collider handler fetches the other person's horse behaviour into behaviourByType. GetClosestJouster tracks the best squared distance in num, the candidate distance in num2, and the loop element in ballBehaviourHorse.

Nothing is functionally wrong. The problem is readability, and the worst case is the shadowing ballPerson local, because its name hides why a copy exists at all. The copy is needed because RemoveRider probably clears this.rider, so the reference has to be captured first. Naming it knockedOffRider makes that intent plain. For the same reason otherHorse fits the cue handler, sqrDistance fits both distance computations, closestSqrDistance fits the running minimum, and horse fits the loop element. The knight behaviour is getting the same kind of cleanup (child, childBody, headingForHat, marchOnSpot, turnToTarget), so the names should match that style.

I am deliberately doing pure renames. I could restructure GetClosestJouster, for example with LINQ, or inline the distance check, but either would risk changing behaviour or allocation for no benefit. Every rename is local to one method, so there are no external references to update. The 1E+06f starting value, the strict less-than comparison, the greater-than check against minDist squared, and the order of RemoveRider before AddExplosionForce all stay exactly as they are.

There are two edge cases to respect. First, the knock-off branch must still read the rider before RemoveRider runs, so the new local has to be assigned on the same line as before. Second, in the cue handler _ballPerson is reassigned to otherHorse.rider before otherHorse.RemoveRider() is called, and that ordering must stay too. The new names must not collide with fields. Neither horse nor otherHorse nor sqrDistance appears to be a field here, but I should check that the compiler raises no shadowing warnings.

Behaviour should be identical, so a test only needs to confirm that outcomes are unchanged. Several cases are worth covering. GetClosestJouster should return the nearest eligible horse and skip the ignore argument, any horse that is assigned or has a walk target, and any horse whose state is not past BallJumpingOn. When a fast player collides with a horse, the rider that was on it should be the one that gets the explosion force. A cue hit on a mounted horse should knock over the rider, not the mount. A plain compile, plus a play-through of a jousting scene, probably covers it.